In GameController, the field that records whether this client was the master client is named `isOfflineMode`, which says the wrong thing. It has nothing to do with offline play, and the name misleads anyone reading the master-colour sharing logic. The field should be renamed to say what it really holds, with behaviour left exactly as it is.

At startup the field is set from PhotonNetwork.isMasterClient. In the update path the code checks it, and when it is false it starts ShareMasterColor on `ana` and then reassigns it from PhotonNetwork.isMasterClient. The comment there already says the flag tracks whether we were master last frame, so that the colour is shared once on becoming master. The name `isOfflineMode` contradicts that comment, and a reader could easily think the branch is about offline play. I'm going with `wasMasterClient` because it matches both the comment and the values actually assigned.

This is a pure rename. Every read and write keeps the same values and the same order, so colour sharing and UpdateBotSpawn behave as before. The field is private, so nothing outside this class can depend on the name. I should still search the class for any other use I might miss, such as string-based reflection or serialization. No new test is needed; existing tests of colour sharing on master handover should pass unchanged.